When a loading operation started off the UI thread finishes before the UI thread gets around to showing its progress dialog, the progress popup still appears late. It then stays stuck, covering whatever message comes next. A finished operation should never leave a progress popup behind.

ShowProgress posts its work to the UI thread through OnUiThreadAsync. That work creates the ProgressDialogView under progressLock if none exists. Hiding takes the current progressView under the same lock, clears it and closes it. If the UI thread is busy, the hide can run first and find nothing to close. The show then runs afterwards, creates a fresh view and opens it, and nothing ever closes it. I don't want to block or reorder UI dispatch. Instead, each hide bumps a counter, progressHides. ShowProgress records that counter before it posts. When the posted work runs under the lock, it gives up if any hide has happened since, or if operation?.IsCompleted is true. A null operation is still shown.

The test should pin this exact ordering. It occupies HostMainThread with a wait handle and runs ExecuteOperationAsync to completion off the UI thread. It then releases the UI thread and shows a message. The message must be the one displayed, and no popup with a ProgressDialogViewModel binding context may remain. Afterwards it dismisses the message.